The branch condition editors, and the other workflow definition code that reads a display name or licence type, call helpers in extension-method form and rely on named arguments. The project now needs every such call written as a plain static call with positional arguments, so the definitions build consistently.

Today both condition-editing paths in this file clone the branch's ConditionVariableCompare and set its ConditionName with mp.Parent.GetDisplayName(), which is extension-method syntax. The same pattern appears elsewhere: dialog titles, license.GetLicenseType(), SetSmartHeaderValue with named arguments, and ObjectEditorSettings with a named before: argument. The need is probably that these helpers will no longer be reachable as extensions, or that named-argument syntax is unwanted. Either way, the call form has to change in every place at once, or the build breaks.

I'll call ActivityDefinitionHelper.GetDisplayName(mp.Parent) directly. It takes the same receiver, so the behaviour should stay the same, including when mp.Parent is null. I'm not changing the clone or cast logic here. Other files still need a search for any remaining extension-style or named-argument calls to these helpers. A test should confirm that the edited clone's ConditionName still matches the parent's display name on both paths.